The Makefile tokenizer and the Makefile document's logical-line reader are still written against the old line-context scanner abstraction. The rest of the editor now exposes text through the newer text buffer interface with line-count, line-length and range-text access. The Makefile support needs to accept that buffer directly. Until it does, it cannot be handed the editor's buffer and cannot take part in tokenizing and classifying Makefile lines, including backslash-continued lines.

Today `ParseLine`, `FindTokenAt`, `GetToken`, `TokenizeLine` and `Tokenize` in `MakefileTokenizer` all take an `ILineContext` and only pass it through. The code that really reads text is `MakefileDocument.MakefileLine.ReadLogicalLine`. It uses `context.Length` as the number of lines, `GetOffset(line)` as a line's length, and `GetFragment(TextSpan2.Create(line, 0, len))` to fetch one line's text. It walks backwards over lines while they continue a previous line, then forwards while they end in a backslash. So the migration is mostly a type swap on the tokenizer side. The real semantic mapping happens in `ReadLogicalLine`: `Length` becomes `LineCount`, `GetOffset` becomes `GetLineLength`, and the span becomes `SourceRange.MakeSingleLine(line, 0, length)` passed to `GetRangeText`.

I change the signatures rather than add an adapter. The old names were misleading: `Length` and `GetOffset` did not mean character length or offset. Keeping a shim would hide that. Callers of `TokenizeLine` and `Tokenize`, and the `ITokenizer` interface if it declares them, probably also need updating, and I still need to check that.

The bounds to watch are when the backward scan reaches line 0 and when the forward scan reaches the last line. Both depend on `LineCount` meaning the same thing the old `Length` did. A test should cover the following:
- a plain line
- a line inside a backslash-continued block, checking both the start and the end indices returned
- a continuation that ends on the final line
- `FindTokenAt` on an empty line, which should return null